The scroll-wheel pickers (the birthday year, month and day lists, and the area picker's province and city lists) compute each entry's fade alpha with a redundant trailing division by one. It adds nothing and makes readers wonder whether a scaling factor was meant to be there. The formula should read plainly in every place it appears. The fading and font sizes the user sees must stay exactly as they are.

In BirthdayPicker, each of the three loops over oYearList-style entries, oMonthList and oDayList parses the child's name as a number. It sets the Text alpha to one minus the distance from 4 divided by 4, then divides that whole result by 1. Because float.Parse makes the numerator a float, the "/ 4" is already float division, and the "/ (1)" only promotes an int 1 and returns the same value. The comment above the first loop describes the intended curve: 1 at the child named 4, 0.5 at 2 and 6, 0 at 0 and 8. The formula without the extra division gives exactly that curve. AreaPicker repeats the same pattern with "/ 1f" in its province and city loops, so I'll drop it there too. That keeps the pickers consistent and no copy is left to puzzle over.

The repetition suggests pulling the alpha and font-size calculation into a shared helper. I'm not doing that here. It would touch more structure across two classes for what is meant to be a readability fix, and it can be done separately. The fontSize line, the colour channels copied from the existing colour, and the name parsing all stay untouched. I'm also not changing how names outside the expected range are handled.

Since the result is numerically identical, a check should pin the alpha at children named 0, 2, 4, 6 and 8 to 0, 0.5, 1, 0.5 and 0. It should pin font size to 32 at 4 and 24 at 0 and 8, for both pickers.